The OneClickInvMove lock in this customs-declaration service passes the SKU property to QuantumLockManagerProxy.GetQuantumLockManager under a parameter name, skuProperty, that the lock manager does not accept. The call needs to match the lock manager's current named parameters, so the service builds and the extra qualifier still goes into the lock.

Right now the one-click inventory move builds its lock on "OneClickInvMove" with the from-location as the key. The skuId is LOT_ATTR01 when it is set and the detail's SKU_ID when it is not. The SKU property, or an empty string, is passed as skuProperty:. The lock manager's signature seems to have been consolidated. Sibling call sites are moving their ad-hoc qualifiers to otherInfoStr, including attachKey, others and toLoc, and mode becomes condition. So skuProperty probably no longer binds. The fix is to pass the same value as otherInfoStr.

I won't drop the qualifier or fold it into skuId. That would change which moves contend with each other. Keeping the value and the null-coalescing to "" should keep the lock scope the same, provided otherInfoStr feeds into the key the same way the old skuProperty did. That still needs a look in the proxy. A test should check that two moves on the same location and SKU but with different SKU_PROPERTY do not block each other.